Two things go wrong with saves today. First, goal states only work when their ids run 1 to n. If a player's goal dictionary has a gap, clamping, timer advance and saving all misbehave: they skip entries, drop them, or throw. Second, when the save file fails to read, decrypt or parse, the loader starts a fresh player and overwrites the file. That throws away progress that a backup could have recovered. Goal states under any ids should survive a save and load. A damaged save should load from its backup, and a corrupt file should be left untouched.

Every loop over PlayerGoalStates indexes from 1 to Count. This happens in the clamp inside PlayerData, in AdvanceGoalTimers in GameService, and in the writer in PlayerDataLoader. With keys like 4 and 6 and a Count of 2, the clamp and timer code throw KeyNotFoundException. The writer checks ContainsKey first, so it quietly writes neither state. The fix is to iterate Values, or Keys in the writer, so any key set works. Closing the gap some other way would lose state, because the ids are stored as the JSON keys and have to be kept.

The catch block in InitializerInstaller calls createPlayer(), and, as its comment says, that overwrites the save file with the new player. I want it to call saveLoad.Load() instead. That loader probably already tries the main file, then the backup, and otherwise starts a new player without writing anything. That still needs a look to confirm. Writing the new player to disk right away is what destroys a file that might still be recoverable.

In SaveTests, the round-trip test should seed goal states at ids 4 and 6 and check that both keys and the CropName survive. The corrupt-file test's expectation changes: after Loading() the player is still a new one, but the file must still read "{not a save" rather than holding the new player. A new test should save a player with Money 12345 and cut the main saveGame.idl down to its first 100 characters, like an unfinished write. A fresh Loading() should then return the same playerId and a Money value of BigDouble 12345, which means the test needs `using Big`.